Older recipe and prescription plug-ins refer to medication selector kinds by names the selector type enum does not have, such as Freitext, Hilfsmittel, BTM or KVFormularMedication, so they fail to build. They should compile unchanged and mean the same kinds as today's names.

Today the selector type enum already maps several names onto shared values: Medication and UsualMedication resolve to Medicament, and Advice and UsualAdvice resolve to Text. The older plug-ins use their own vocabulary instead. Where a name means an existing kind, I add another alias with the same value, for example Freitext to Text and Hilfsmittel to Auxiliary. That keeps stored values and existing comparisons as they are. The kinds that have no counterpart, from AidType to FromBlisterWarehouse, get explicit numbers 8 to 18 after DiGA. I still need to confirm that no existing member already uses those numbers. One catch with aliases is that ToString on a shared value may return either name, and a switch with case labels for both Text and Freitext will not compile. So I check the callers for both problems.

The plug-in converter maps selector kinds to PrescriptionPackageType, so that enum needs matching members, and the prescription flags enum needs bits for the paper-form boxes the plug-ins read. The plug-ins also use differently spelled names, such as Rezeptur, NONE and KV, which need adjusting on their side. A test should pin each alias to its target value, fix the numbers of the new kinds, and check that the converter maps each kind to the matching package type.